When a label search is cleared and the full label list comes back, the list can end up at the wrong page. Also, each time data loads, the rows are bound again by every earlier callback, so row views get built several times over. After clearing a search, the list should restart cleanly from page 1, and each row should be bound exactly once no matter how often data reloads.

When the search name is empty, the handler clears LstData, sets downFlushData, and calls LoadNormalData. It never resets the page counter, so the reload probably asks for whatever page paging had reached, not the first one. Separately, the data-loaded method adds an anonymous delegate to infinity.updateChildrenCallback on every call. An anonymous delegate can't be removed later, so the callbacks pile up, and each row refresh runs them all. Each one builds a new ImageInfoItem on the same transform. That is duplicate work, and it may also stack duplicate listeners on the row.

The fix is to set page = 1 next to LstData.Clear(). I'll also move the binding into a named method, UpdateLabelChild, and subscribe with -= then +=. That keeps exactly one subscription, and calling -= is harmless the first time. I'm choosing this over a "subscribed once" flag because it stays correct even if some other code resets the handler. The body stays the same, including the check that skips indices past LstData.Count. A test should load twice and then confirm a single bind per row refresh. It should also clear the search and confirm the next request uses page 1.